The serial link and its demo form do not let go of what they take. The form builds a fresh RS232 on every button press and never closes the old one, and closing the window leaves the port open. So a second press, or a fresh connection after the window closes, finds COM1 busy. A path that opens but is not a serial line stays open after its setup fails. Each reply leaves the previous picture behind. I want every port, handle and picture released once it is no longer in use, so the app can reconnect cleanly, including when COM1 vanishes and comes back.

Today `Open` runs each setup step only while the previous one succeeds. When a step fails, it returns 0 with `hCom` still holding the opened handle. Setting up `/dev/null` fails, and that handle simply leaks. `ovr` and `ovr2` are plain `OVERLAPPED` struct fields that are overwritten on every open. The driver writes to them after a pending call has returned, so the managed copy can move while the driver still holds its address. `Form1.InitStatMng` creates a local `RS232` on every click. `Form1_FormClosed` is empty, so nothing ever calls `Disconnect`. The reply handler assigns a new `Bitmap` to `pictureBox1` and never disposes the old one.

For the overlapped structures, I make each one a one-element array and pin it with a `GCHandle` in `Connect`. The pin is taken only if it is not already allocated, and it should be released in `Disconnect`; I need to check that part when I edit it. This keeps the address fixed for as long as the port can have I/O pending. It also keeps the `ovr[0]` field access style, which is lighter than moving the structs to unmanaged memory. On reopen I close the old `hEvent` before replacing the struct, so each reconnect does not leak an event. On the very first open that handle is zero, and the `CloseHandle` call should just fail harmlessly. When `errorflag` is set, `Open` closes `hCom` and sets it to -1 before returning 0. Callers still test `Opened`, so the 0 return stays as it is.

In the form, `rs232` becomes a field. `InitStatMng` disconnects the previous instance before making a new one, and `Form1_FormClosed` disconnects it too. For the picture, I capture the old image before assigning the new bitmap. I dispose it inside the `Invoke` block, after `g.Dispose()`, because by then the UI thread holds the new image and no longer paints the old one. The label currently formats `DateTime.Now` with `"#,#.##"`, which is not a sensible pattern for a time, so I switch it to `"HH:mm:ss.ff"`.

The tests need to pin these behaviours down:
- **Receive then send:** after a receive, `SendPackage` returns 1 and the bytes reach the pty. This checks that `ovr2` still works once pinned.
- **Non-serial path:** with `/dev/null` as the port, `Connect` returns 0 and `Disconnect` afterwards does not choke.
- **Port that comes back:** after connecting, I point COM1 at a missing path and let a second of silence close the port. Then I restore the pty and expect `EOpenPort` to fire a second time and frames to arrive again.
- **Form test:** the first picture becomes disposed after the next reply, which shows up as `Width` throwing `ArgumentException`. A second button press reports "Port : COM1" again. After `form.Close()`, a new `RS232` connects with a result of 1.

The bad-format test has a subtlety. Its opening garbage is currently a full `Frame(99, 1)`. Eight bytes without a header move the link on even when nobody handles `EBadFormat`, and that would disturb the first half of the test. So I shorten that opening garbage to the three bytes 99, 1, 2. Then I add a final step: after checking `IsConnect`, I write `Frame(99, 1)` and expect `IsConnect` to go false within 500 ms. That is well before the one-second silence rule could cause it.

Timing is the main fragility. The reconnect test pumps 2500 ms of absence and then allows up to 4000 ms for the reopen. That depends on the silent-wait count described in the `Open` comments staying as it is.